The core interop types (the ClrObject holder and the IClrObject interface) now live directly in the VallaRel namespace rather than under VallaRel.Common. The generated wrapper classes, such as MessagePartDescriptionCollection and the configuration element wrappers, still refer to the old location. Every wrapper needs to use the new location. Separately, GetType and AsPointer on each wrapper hand COM clients raw System.Type and System.IntPtr values. They should return the library's own type and pointer wrappers instead, so the whole public surface stays usable from COM.

Right now MessagePartDescriptionCollection implements VallaRel.Common.IClrObject. Its two implicit conversions, its Equals overload and AsClrObject all take or return VallaRel.Common.ClrObject. GetType, marked `new` so it hides object.GetType, returns System.Type, and AsPointer returns System.IntPtr. The helper calls go through VallaRel.Common.ClrUtils (UnwrapObject, AsClrObject, AsPointer). The problem is that ClrObject and IClrObject are moving to the VallaRel root namespace, while ClrUtils apparently stays in VallaRel.Common, so every reference to the two moved types has to follow them.

The wrappers spell every type out with its full name and use no using directives. I'll keep that style and rewrite each qualified name to VallaRel.ClrObject or VallaRel.IClrObject. I won't add an alias or leave forwarding types behind in Common, because two names for one type would blur which identity COM sees. For GetType and AsPointer I'll change only the declared return type to VallaRel.Type and VallaRel.IntPtr. The bodies still produce a System.Type (through the cast) and whatever ClrUtils.AsPointer returns. That only compiles if implicit conversions exist from System.Type and from that pointer result into the VallaRel types, and I still need to check that those conversions are there. DispId values and the XML doc comments stay unchanged, so COM dispatch numbering doesn't shift.

One difference among the wrappers: this class compares each conversion's input against its type's `default`, `rObject != default(VallaRel.Common.ClrObject)` in one and `messagePartDescriptionCollection != default(MessagePartDescriptionCollection)` in the other, while the configuration element wrappers compare against null. I'm keeping each file's form and changing only the type name. If ClrObject is a reference type, both mean the same thing. Conversion from a ClrObject still does a direct cast after unwrapping, so a mismatched underlying type still throws InvalidCastException.

This is not just one file. OneWayElement, X509PeerCertificateElement, TcpTransportSecurityElement and probably every other generated wrapper need the same edits, plus whatever generator or template emits them, if there is one. Tests should cover these points. Converting a ClrObject to the wrapper and back yields the same underlying instance, and a null or default input converts to a null or default output. A ClrObject holding the wrong type throws InvalidCastException. Equals unwraps its argument and compares against the wrapped object. GetType reports the wrapped framework type, not the wrapper's. AsPointer and AsClrObject still return values that refer to the same object.